The chart classes don't agree on what to call the shared enum members. One file says ChartingMode.Error for the "keep the current mode" sentinel, others say Invalid, ModeNotSpecified, MODE_NONEXISTENT or A_DEFAULT. The ISM band cases are just as scattered: Band24G/Band5G, Select24Ghz, Mode24X, ISM_2_4, FREQUENCY_24X. This file should use the same single names for the no-change charting mode and the 2.4/5 GHz band modes as every other chart, so the code reads and builds consistently.

In this file, Recreate copies props.PropChartingMode into ThisChartingMode unless it equals ChartingMode.Error. So Error is really acting as a "leave it alone" sentinel, not as an error state. The same value also appears as a case label in two switches that fall through to default alongside OneD and ThreeD. The annotation loop switches on CalvaTro.IsmBand.Instance.CurrentIsmMode. It labels each annotation with AvailableChannels24X under Band24G and with AvailableChannels5X under Band5G. Other chart files spell these members differently. The enum now has one spelling, NoChange, ISM_24X and ISM_5X, which matches the 24X/5X suffixes already used for the channel arrays and COUNT_WIFICHANNELS_24X_5X. So I just retarget the references here.

Behaviour should stay identical. The sentinel check keeps its sense, only under a name that says what it means. The switches keep their fall-through groupings and default arms, and the channel label text is untouched. I'm not adding aliases for the old names, because keeping several spellings alive is exactly the drift I'm removing. Any code still using the old names will fail to compile, which makes stragglers easy to find. I should still check the other chart classes, their constructors' default modes, and the InitialProperties defaults. A test should confirm two things: Recreate with NoChange leaves ThisChartingMode unchanged, and in each band mode the annotation text matches the corresponding available-channel array.